Data connections set on a workbook do not come back correctly after the workbook is saved as xlsx and opened again. The connections part is written into an empty part, and its root element loses its namespace declaration, so the saved connections cannot be read back. A save followed by a load should return the same connections, with their names and text-import properties intact.

The xlsx writer decides whether to drop a namespace declaration by finding the prefix for the namespace with NodesChanged.LookupPrefix. If that returns null, or returns an empty prefix while Distribution is set, it tries again with TextView1(testNs). For a namespace that has no twin, TextView1 gives back an empty string, and LookupPrefix then maps that to the empty prefix. When the connections root is the first thing written into an empty part, Distribution is probably the empty default, so the fallback prefix equals it and the declaration gets stripped. The part then has no namespace, and the reader probably cannot match it. My fix is to compute the twin first and use the fallback lookup only when the twin is not empty. If there is no twin, the original prefix result stands. I prefer this to changing what TextView1 returns, because other callers may depend on the empty string.

The test builds a workbook with two text connections and renames the second to "prices". It saves to xlsx in memory, reopens it, and asserts that there are two connections, that the names are "orders" and "prices", and that FileType is Mac on the second one. That checks the whole part loads, not only that it exists.